Opening the invite dialog before the server has confirmed any of the user's addresses breaks it. The send-as list is empty, so the dialog cannot pick or report a sender. It should still list the groups, keep the chosen group, and send from the account's own address.

When the form finishes setting itself up, it unconditionally sets comboBoxSendAs.SelectedIndex to 0. SelectedSendAsUser casts comboBoxSendAs.SelectedItem to UserEmail and reads EmailAddress. Both assume the combo holds at least one confirmed address. With no confirmed addresses the list is empty. Setting index 0 on an empty combo throws. Even if it didn't, SelectedItem would be null, and reading EmailAddress from it would fail. I could hide or disable the send-as control when it is empty. That still leaves callers of SelectedSendAsUser with nothing usable, though. Falling back to _userDataProvider.UserDataStore.User.Email gives the one address that is always valid.

So I guard the index assignment on Items.Count being above zero. In the getter I return the account email when nothing is selected. A test should open the form with no confirmed addresses and check that SelectedGroup is still the group passed in. It should also check that SelectedSendAsUser equals the account email.